On the till, a member's local account-summary rows in t_zt_vip_acc_sum are kept per branch. Today, syncing or recording one branch's figures wipes or overwrites that member's rows for every other branch. As a result, points and sale totals held for other branches are lost or wrong. Each branch's row should be touched on its own.

When rows are pulled into t_zt_vip_acc_sum, the loop deletes by vip_no only before inserting each incoming row. So if a member has rows for several branches, each insert first removes all of that member's branch rows. Only the last one written survives. The sale-points update elsewhere has the same flaw, because it updates where vip_no = @cardid and so adds points and sale amounts to every branch row. The table clearly carries branch_no, so the key the code should use is vip_no plus branch_no.

I'll narrow the delete to vip_no and branch_no, escaping quotes in branch_no the same way vip_no already is. I'll also pass branchNo into the sale update. I'm not switching to an upsert or to deleting the whole batch up front, because that would change the sync semantics more than needed. A test should seed a row for another branch ('0002'), post a sale, and check that the row stays at 10. The member's overall acc_integral should still come out right.